Attribute lookups in our reflection helpers do not see inheritance. A property that overrides a base property marked with an attribute is not treated as having it, even when inherited attributes are requested. Config types are hidden only when the type itself carries ConfigHidden, so subclasses of a hidden base still appear in listings. A hidden base should hide its subclasses, and a subclass should be able to show itself again with ConfigHidden(false). Overridden members should report the attributes of the members they override.

Today the property and method helpers call property.IsDefined(attributeType, true) or method.IsDefined(attributeType, true). Several places rely on this: the collectors, AttributeExists, and the filter loop further down. For PropertyInfo, the instance IsDefined ignores the inherit argument, so an override never picks up an attribute declared on the base property. The static Attribute.IsDefined(member, type, true) does walk overridden properties. I'll switch all of these calls to the static form. For methods I'll make the same switch so every helper resolves attributes the same way. The type listing checks type.IsDefined(typeof(ConfigHiddenAttribute), false), which looks at the exact type only. That is why subclasses of a hidden base leak into the results.

For types I don't want a plain inherit: true existence check. That would make hiding permanent down the hierarchy, with no way for a subclass to opt back in. Instead I'll have a private IsConfigHidden helper fetch the nearest attribute with GetCustomAttribute<ConfigHiddenAttribute>(true) and return its Hidden value. A subclass declaring ConfigHidden(false) then shadows a hidden base, and an unmarked subclass inherits the base's choice. This only works if ConfigHiddenAttribute exposes a Hidden flag with a bool constructor that probably defaults to true. Its AttributeUsage must also allow inheritance and not allow multiples, so I still need to check and update that class.

Tests should pin down several cases. An override of an attributed base property is found by AttributeExists and by the collectors. An unmarked subclass of a hidden base is excluded unless showHidden is set. A ConfigHidden(false) subclass of a hidden base is listed. A deeper descendant follows its nearest marked ancestor.